In the scoring script, the private field that holds the name of the cube where a ball started is called `sn`. The name is unclear to anyone reading the scoring logic. It should be renamed so it plainly says it is the start name, matching the `startname` value it copies from the cube's collision component. Behaviour must not change.

The `score` class keeps a private string `sn`, initialised to an empty string. It is assigned from `start.startname` whenever the `CollisionCount` component on a cube reports a non-empty start name. It is later read in the coroutine branches that decide whether a collided ball belongs to player1 or player2 when `coll.endpoint` is true. The abbreviation hides this meaning. A reader has to trace the assignment to learn that it mirrors `CollisionCount.startname`. Renaming the field to `startname` makes the two ends line up and makes the endpoint conditions in the player1 and player2 checks read naturally.

This is purely a rename. The field stays private, keeps its empty-string default, and every read and the single assignment move to the new name. Inside `score`, `startname` now means the field, while `start.startname` is qualified by the `start` variable, so the two don't clash. Because the field is private, no other class should refer to it. Any other mention of `sn` inside the class still needs a check. The scoring behaviour should not change, so there is nothing new to test beyond confirming the project compiles and balls are still routed to the same positions.